The chat message record is gaining one more optional value, and the chat store stops building messages as soon as it does, because it does not supply it yet. The store should build messages again, with that value left empty for now. Callers should also be able to fetch a conversation's latest page without giving paging arguments.

The store builds each ChatMessage positionally: some content columns (nulled when the message is deleted), then the two strings read from columns 8 and 9, then the named ReplyTo and Deleted. The reaction lookup also builds a placeholder message with empty strings so that Decorate can load reactions. The record now takes a new positional parameter right after those two strings. Both construction sites have to pass something there. Nothing in the query reads a value for it yet, so I pass null explicitly rather than guess a column. An explicit null keeps the omission visible at each site. Other places in the project that build ChatMessage probably need the same argument, and I still need to look for them.

Separately, Messages(convo, viewer, before, limit) forces every caller to spell out paging. I'll give before a default of null, meaning the newest page, and limit a default of 50. A test should pin down that Messages(convo, viewer) returns at most 50 messages, oldest first, and that the new value comes back null. It should also check that deleted messages still have their content nulled and that reactions still load through the placeholder.